The whole-bill Excel importer's save method should keep compiling and returning the shared import result list while the Excel import area gains more whole-bill importers. Its short `Core.Import.Model.ResultData` form probably no longer binds reliably from inside `TelriDor.Web.CoreModules...`.

`SaveExcelData` declares its return type as `List<Core.Import.Model.ResultData>`, a partial name. C# resolves it by walking outward through the enclosing namespaces. From `TelriDor.Web.CoreModules.UI.Tools.Excel.Import.WholeBill` it is meant to reach `TelriDor.Web.Core`. That only works while nothing nearer is also called `Core`. The body already writes the element type as bare `ResultData`, so the file depends on two ways of finding the same type. As more importers and usings arrive around this code, I expect the partial `Core...` lookup to become fragile.

Anchoring the return type one level higher, as `Web.Core.Import.Model.ResultData`, leaves no nearer `Core` to catch it. Importing `TelriDor.Web.Core.Import.Model` makes the bare `ResultData` in the body resolve to that same type. The subcontract expense importer uses the same partial form, so it needs the same fix. The new whole-bill order importer imports the model namespace directly. The behaviour of the save does not change. What a test should pin down is that the project builds and that the importers' save still returns the shared result type the import page consumes.